When a BELBENEX connection inside a cloud drive goes away, the tray cleans up its connection metadata by wiping out the whole drive folder. That deletes every file the user keeps in the drive, not just the stale connection. The cleanup should affect only that connection. It should unregister the BELBENEX workspace at the connection's location inside the drive, drop the stored snapshot, and remove that workspace's config folder. The user's files in the drive, including those under the connection's folder, must remain.

Right now DeleteBelbenexConnectionMetadata takes only the drive's WorkspaceInfo. It unregisters driveWkInfo.ClientPath as a VCS workspace, deletes the snapshot, and then runs SafeDirectoryDeleteRecursive.Delete on driveWkInfo.ClientPath. That last step removes the entire drive root. The method has no way of knowing where the BELBENEX workspace sits inside the drive, so the delete cannot be any narrower than the drive root. The callers do know the location. The snapshot path is available where the snapshot exists, the server connection path is available when the server metadata is gone, and the other monitoring caller has driveWk.BelbenexConnectionSnapshot.Path.

I'll add a belbenexCmPath parameter and resolve it to a local path with WorkspacePath.GetWorkspacePathFromCmPath, using the drive client path and Path.DirectorySeparatorChar. That resolved path is what gets unregistered. The recursive delete then covers only Path.Combine of that path and VcsWorkspaceFiles.GetWkConfigDir(). I could delete the whole connection subfolder instead, but that folder holds the user's files, so it is just as wrong on a smaller scale. Removing the config dir is enough to stop the folder being a workspace. The snapshot store is still keyed by the drive WorkspaceInfo, so that call stays as it is.

Every caller has to pass a path. That means both call sites in this file and the one in the other monitoring file, each of which already has its path at hand. A test should build a drive folder containing a "game" subfolder with a .plastic config dir and a user file, plus a saved snapshot. After calling the method with "/game", it should assert three things: the user file still exists, the .plastic folder is gone, and the snapshot read returns null.